The viewer's test classes are named after job and issue numbers (ViewerJobs34VRTests, ViewerJobs27SessionTests, and so on). Those numbers mean nothing to someone reading test output or looking for the VR tests. Rename the VR test class after the feature it covers.

This class tests VR in the running 3D viewer. It is called ViewerJobs34VRTests, and it pulls helpers such as Open3DViewer in with a static using of ViewerJobs27SessionTests. The class names encode job numbers, not what is being tested. Across the viewer tests I am moving to feature names: the session tests become Viewer3DMultiUserTests, the job 34 multi-user tests become Viewer3DMultiUserServerTests, and the content and terrain tests become Viewer3DContentTests and Viewer3DTerrainTests. So this one becomes Viewer3DVRTests, and its static using has to point at Viewer3DMultiUserTests. Otherwise it stops compiling once that class is renamed.

Only names change here; the test bodies and the [Collection("Viewer")] attribute stay the same. The doc comment still says "Issue 34", and I keep that as traceability back to the issue. Behaviour does not change, so no new test is needed. The check is that the whole test project still builds. References in other files, including doc comments that mention the old class names, are being updated alongside. Any test filter that names the old classes, in scripts such as tests/desktop-tests.sh, probably needs a look too.